The shuttle-follows-hand test for the Kozmo game is unreliable. It assumes the game reads hand blobs starting from the very first frame, but the game may first see the second frame. The test should hold whichever frame the game starts from.

The test `ShuttleFollowsTheNearestHandAndMeteorsFlyLeftToTheirEnd` builds a canvas from a `View` of two frames. In the first, blobs A and B sit at rest. In the second, A moves 4 px right to `new(104, 100, 40, 60)`. The test then expects the shuttle to follow that move. This probably changes elsewhere in the engine, since the game can now pick up its first hand data from the second frame. If that happens, the shifted position becomes the baseline and the 4 px move never shows as a move.

I could change the assertions to accept either starting frame, but that would weaken what the test checks. Instead I am adding an extra frame with A and B unchanged before the shifted one, and updating the comment to match. Whether the game starts at frame one or frame two, it sees A at rest before A moves, so the test still checks a real 4 px follow. The rest of the test should stay as it is, and I still need to look at how `View` plays frames to confirm that three frames are consumed in order.